A duration shown the way ToHoursAndMinutesString writes it, such as "1 h 30 m", can't be parsed back by ToDurationTimeSpan; only "1:30" works, so it gives null. The app's own output should round-trip, and the duration validation rule should accept that spaced form too.

Today ToDurationTimeSpan splits the string on ':' and needs exactly two integer parts, with minutes between 0 and 59 and hours non-negative. Anything else gives null, and that includes the "1 h 30 m" form our own ToHoursAndMinutesString produces. So a value the app displays and then reads back from a field is lost. Rather than write a second parsing path, I'll match the written form first with an anchored regex of digits, optional spaces, "h", optional spaces, digits, optional spaces, "m". When it matches, I pass the two captured groups into the same parts array and the same checks. That keeps the minute range check, the negative-hours check and the TimeSpan construction in one place. Null input still gives null. Input with only "h" or only "m", or with lowercase letters missing, still falls through to the colon split and fails.

IsDurationRule's pattern has to allow spaces before "h" and "m" as well, or the field would reject the text before parsing ever runs. Tests should cover "1 h 30 m", "1h30m", "1:30", "1 h 60 m" giving null, and null input.